The name of the extracted DLL is wrong on systems whose path separator is not a backslash. There, stripfilename does not stop at the directory, so the "file name" is really the whole assembly path. The base name should come from just the assembly's file name on any platform, not only on Windows.

Right now stripfilename walks backward over thistype.Assembly.Location and builds up characters until it meets a backslash. It then cuts the last four characters and adds "_3.1.0.". If the name is empty it falls back to "valvatia". On a system that uses forward slashes no backslash is ever found, so the loop runs to the start and newname becomes the full path, slashes included. The extracted DLL name then has directory parts in it, which probably breaks wherever it is joined to an output folder.

The simplest fix keeps the loop and also stops at Path.DirectorySeparatorChar. On Windows that is the backslash again, so behavior there stays the same. I could swap the loop for Path.GetFileName, but keeping it leaves the suffix and empty-name logic alone. I need to check that System.IO is imported in this file. I also update the doc comment to match. A test should use a forward-slash path and check that the result holds only the file name, with the extension swapped for "_3.1.0.". A second check should cover a path with no separator at all.